The wall section editor can no longer be opened from the controller. The profile collector now returns a section element container rather than a wall section profile, and the old ElevationModel.Wall type this code depends on is gone. The controller needs to build again and hand the editor what the collector actually produces, so the editor opens as it did before.

Today the controller builds a WallSectionProfileCollector from the data accessor, the grid and the field absolutes. It stores the result of Collect() as a WallSectionProfile, which it pulls in through the ElevationModel.Wall using, and passes that into the WallSectionEditorViewModel together with the new wall section defaults. Collect() now yields a SectionElementSynchronizedContainer, so the local's declared type is wrong. I only need to retype the local and drop the stale using. I will keep the variable name so the view model construction stays untouched. Wrapping or converting the container back into the old profile type would only keep an abstraction that no longer exists.

The view model constructor probably already takes the container as its first argument. I still need to check that, along with any other callers of WallSectionEditorViewModel and Collect(). Other files are losing unused usings in the same sweep. A test should open the editor for a one-field elevation and check that the view model receives the collected container with the defaults applied.